The LZMA background-extraction code has confusing names. The argument holder has a property called `OutpostBaseDir` when it means the output directory, and the worker thread method names its unpacked arguments `thing`. Readers have to guess what these hold. Please rename them so they say what they are, with no change in behaviour, so the decompression path is easier to read and maintain.

Right now the method that starts the "7Zip decompression" thread fills a private `LzmaAsyncArgs` object with `CompressedFilePath`, `OutpostBaseDir` and `UpdateProgress`, then passes it to `DoDecompressFilesLzma`. That method casts the object to a local named `thing`, returns at once if the cast gives null, calls `DecompressFilesLzma` with the three values, and logs any exception together with the compressed file path. "Outpost" looks like a typo for "output", since the value comes from `outputBaseDir`. "thing" tells the reader nothing. Neither name changes behaviour; both just make the code harder to follow.

I will rename the property to `OutputBaseDir`, matching the parameter it is set from, and the local to `asyncArgs`. `LzmaAsyncArgs` is a private nested class, so every use of the property should sit in this file: the initializer in the start method and the call in `DoDecompressFilesLzma`. A quick search to confirm nothing else mentions `OutpostBaseDir` is still worth doing. The null check, the thread's apartment state, its name and the log message text all stay exactly as they are. There is no logic to test beyond the build compiling. An existing extraction test, if there is one, should still pass and show that files land in the given output directory.